When a banner's list is set more than once, page dots from the earlier list stay in the grid and new ones are added on top, so the dot count grows with each update. Also, once a list stops banner rotation, a later list never starts it again. Each update should show exactly one dot per current banner and rotate again when it should.

Today updateInfoList stores the new list, resets nowIndex_, and clones one page dot from pageDotBase_ into grid_ for every banner. It replaces spriteList_ with a new array without touching the sprites the old array pointed to, so those dots stay as children of the grid. rotateAnime_ is switched off in one branch and is never switched back on, so a single call that disables it leaves rotation off for every later list. My plan is to destroy the old dots at the top of the method when spriteList_ is non-null, then clear it. GameObject.Destroy only takes effect at the end of the frame, so I first detach each sprite's transform from the grid. Otherwise the grid would probably still count the old dots if it repositions in the same frame. DestroyImmediate would also work, but Unity discourages it at runtime.

For the rotation, I add an else branch that sets rotateAnime_.enabled back to true, so the flag follows the current list. A test should call updateInfoList with lists of different lengths and check that the grid holds only as many dots as the latest list. It should also check that going from a list that disables rotation to one that doesn't turns rotation back on.